Several web code-behind files carry using directives for namespaces they never reference. Examples include Veltatec.Business.Utils and PelnoDex.Web.UI.Extensions. They clutter the headers, produce IDE/analyzer noise and hide the real dependencies. The directives should be cleaned out so each file lists only the imports it actually uses, with behavior unchanged.

This file's header imports Veltatec.Business.Utils and PelnoDex.Web.UI.Extensions. As far as I can tell, nothing in the body relies on either namespace. The same pattern repeats across the Tesouraria pages, the product and nota-fiscal screens, and the Pessoa user controls. There are leftover imports for Core.Manager.MasterPages, Grid components, Constants and similar. These are probably residues of code that was moved or deleted. The fix is simply to drop the unused directives. I won't add aliases or reorganize the ordering, so the change stays a pure cleanup.

The risk lies in extension methods. Removing a namespace like PelnoDex.Web.UI.Extensions could silently break a call that resolves through an extension method, or push overload resolution to a different overload. So I rely on the compiler and the IDE's unused-using analysis rather than guesswork. The check is a clean build with no new errors or warnings. Pages should render and behave exactly as before. No new tests are needed beyond the existing suite passing.